The white-tail cutoff calculation in the histogram code packs the black-tail minimum bin, the offset by one, and the clamping into one long line that is hard to read and review. I want it easier to follow without changing any returned value.

When the remaining tail samples drop to zero or below, the loop clamps the current bin index `i` so it sits at least one bin above the black-tail minimum and no higher than `numBins - 1`. It gets the minimum by mapping `GetPixelMin(blackTailPercent)` into a bin index. It subtracts `MinPixelIntensity`, scales by `numBins - 1` (or 1 when there is a single bin), and divides by the intensity range, guarded with `Math.Max(..., 1)`. All of that sits inside one nested `Math.Max`/`Math.Min` expression, so it is hard to see which part is the bin mapping and which part is the clamp.

I will pull the mapping out into a local `minBin` and leave the clamp as `Math.Max(i, Math.Min(numBins - 1, minBin + 1))`. The order of operations and the integer division stay exactly as they are, so the guards for a single bin and for a zero-width range keep their meaning. Nothing else needs to change. A test should check that the returned `ushort` is the same as before on ordinary histograms, with one bin, and with equal min and max intensities.